The hardware-settings code that shows a module's DIP switches and rotary switch uses a local variable called `swVal2` to hold the rotary switch position. That value picks which of the 16 rotary images to display. The name reads like a second copy of the neighbouring `swVal`, the raw switch word, but in most module branches it comes from `hardVer` instead. This makes the per-module branches harder to follow and review. The variable should get a name that says what it holds: the rotary position used as the image index. Behaviour must not change.

Today the method declares `byte swVal2 = 0` next to `short tmpVal` and `swVal`. Each module family then fills it in before writing `pRotary.Image = (Bitmap)imgList.Images[swVal2]`. How it is filled depends on the branch. The first LC/SC branch and the LC104/SC4104/SC6104 branch cast `hardVer` directly. The next branch, LC223 and LC305 take the low nibble with `hardVer & 0x0f`. The two final branches shift the top nibble of `swVal` down by 12. In every case the value has the same meaning: a rotary position that indexes the 16 images.

The name is the problem. `swVal2` suggests "swVal, part two", something derived from the switch word. That fits only the last two branches. Elsewhere it has nothing to do with `swVal`. The comments around these lines already call it the rotary index, so code and commentary disagree. A reader scanning for how `swVal` is used gets false hits, and the real purpose is hidden. I'll rename it to `rotaryPos`. That matches the comments and the `pRotary` control it feeds.

I considered going further. The assignment and image lookup repeat in every branch, so a small helper that takes the position and sets `pRotary.Image` would remove the repetition. I'm not doing that now. The branches differ in how they derive the position, and folding them together would tempt changes to the masking. This task is only about making the existing code readable without altering what it does. A pure rename of a local keeps the change easy to review: every touched spot is either the declaration, an assignment or the index expression.

The type stays `byte` and every cast and mask stays exactly as it is. The first unmasked `(byte)hardVer` branch keeps its existing comment about needing a 0-15 value. The `(swVal & 0xf000) >> 12` expressions still reference `swVal`, which keeps its name. So the nearby comment describing "the top nibble of swVal" stays accurate. `tmpVal`, `idx`, `configBits` and the `dipArr`/`lbSwitch` handling are untouched.

Because it is a local variable, nothing outside this method can depend on it. Still, I need to search the rest of the method for any later read of `swVal2`, past the branches I'm editing, so the rename is complete and the build stays clean. A leftover reference would simply fail to compile, which makes an incomplete rename easy to catch. I should also check that no other local in the method is already called `rotaryPos`.

For testing, the main guarantee is that the selected rotary image is identical before and after for each module family. A useful check is to feed known inputs and confirm the index. A `hardVer` of 0x35 on an LC223 or LC305 should select image 5. A `swVal` of 0xA000 in the `swVal`-based branches should select image 10. A `hardVer` of 7 on an LC104 should select image 7. The DIP switch positions should come out unchanged for the same `dipArr` contents. If those hold, the rename has done its job without side effects.